Private fields across the StruWalker controls use an underscore prefix (such as _weld, _struWalkerControl, _assembly). The rest of the codebase's convention is an "m" prefix on private instance members. The welding tools, weld commands and the KMZ and IFC exporters are out of line with that convention. The inconsistency makes the code harder to read and causes noise in reviews. The wanted outcome is that these classes follow the project's member naming style, with no change at all in behaviour.

WeldDependencyTool keeps four private fields: the StruWalkerControl it works against, the Assembly it is limited to, the completion callback, and the weld picked so far. On a mouse pick it clears the selection and picks one entity. If it has no weld yet, it keeps the picked entity only when it is a Weld whose ParentAssembly is the tool's assembly. Otherwise it builds a Dependency from the stored weld and a non-weld part that belongs to the template assembly parts, resets the weld, and calls the callback. CancelAction clears the weld, calls the callback with null and returns true. None of this logic is wrong. The only problem is that the fields use underscores where the house style wants an "m" prefix.

I am going to do a pure rename: _struWalkerControl becomes mStruWalkerControl, _assembly becomes mAssembly, _completed becomes mCompleted, and _weld becomes mWeld. The same pattern applies in WeldTool, WeldPropertyCommand, AddWeldCommand, KmzExport, IfcExport and the other classes in the sweep. I am not touching conditions, call order or the reset of the weld before the callback, so the rename cannot change behaviour. Constants and static readonly members such as Base64Chars and Kml keep their names, because the convention covers instance fields. The public members also stay as they are, so callers are not affected.

These are all private fields, so nothing outside each class should break. I still need to check for any reflection or serialization that looks up field names as strings, and a project-wide search for leftover underscore-prefixed fields will confirm the sweep is complete. The existing tests should pass unchanged. One behaviour worth pinning down is that WeldDependencyTool rejects a weld from another assembly and only completes on a template part.